When the security quotes window opens after the symbol list has already finished loading, it never does its "symbols ready" setup, because it only reacts to a later notification. A maturity code matching neither an IND nor a WIN contract silently gives an empty date, and the user sees no error. The window should work whenever it opens, and bad maturity codes should be reported.

On load the form adds the filter class, sets up control names and hides tsiSyncWith. Its symbols-ready handling, OnSymbolsUpToDate_UI, probably runs only from a DataManager event. If DataManager.SymbolsUpToDate is already true when the form loads, that event has fired and will not fire again, so the window stays half set up. At the end of the load handler I check DataManager.SymbolsUpToDate and call OnSymbolsUpToDate_UI directly. I still need to check that the handler is safe if it ends up running twice, since the event could also fire around the same moment. On the two close paths, the disconnect branch and FrmSecurityQuotes_FormClosed, I call the form's own UnsubscribeAll instead of reaching into _subscriptions. That keeps teardown in one place. I need to confirm that method exists in this form and covers what _subscriptions.UnsubscribeAll did.

GetExpirationDate tries "IND" plus the code, then WIN, and returns DateTime.MinValue if neither exists. It already takes a SeparatorStringBuilder for errors but never writes to it. I add a message naming the unknown code and keep the MinValue return, so callers behave the same but can now show the error. I update the comment to match. Tests should cover three things: a form opened after symbols are up to date runs the ready logic once, an unknown code returns MinValue and adds exactly one error, and a known IND or WIN code adds no error.